The project settings dialog has two display faults. On machines whose regional settings use a comma as the decimal separator, the rod and strut cut-length precision always shows as 1/4", even when the stored value is 1/16" or another supported step. Separately, the mechanical system families listed in the dialog can be stale or invalid for the current document, because they are shown before they have been checked against it. Both should display correctly whatever the locale, and the family list should reflect the validated state, so users are not misled about their settings.

The getters that turn rodCutLengthPrecision and strutCutLengthPrecision into fraction strings format the double with ToString("F4") and switch on the result against literals such as "0.0625". That format uses the current culture. Under a culture with a comma decimal separator, 0.0625 formats as "0,0625", no case matches, and the fallback of 1/4" is shown. The stored double is untouched, so only the display is wrong, but the user sees a setting they never chose. I'll pass CultureInfo.InvariantCulture to both ToString calls, which means adding a using for System.Globalization. I could instead rewrite the case labels as numeric comparisons with a tolerance. I'm not doing that, because the existing comment says the four-decimal text form is the intended way to absorb near-step doubles. Fixing the culture keeps that design.

In the constructor, MechanicalSystemFamilies is built from clones of projectSettings.MechanicalSystemFamilies, and projectSettings.ValidateMechanicalSystemFamilies(document) runs only afterwards, after the label templates. Whatever the validation changes in the settings, whether it removes or fixes families, never reaches the clones the dialog binds to. Calling it just before the clone-and-sort means the collection and the per-family loop that follows both work from validated data. The later block that deliberately reads the original families from projectSettings still runs after validation, as it did before.

Tests should format the precision getters under a comma-decimal culture such as de-DE and confirm that 0.0625 still yields 1/16" and that an unlisted value yields 1/4". For the dialog, a family that validation would change or drop should appear in its validated form, or not at all. It is worth checking whether other ToString-based comparisons elsewhere in the view model have the same culture dependence.